FrmEntradaCombustivel and FrmEntradaNFe each carry an identical copy of the logic that fills the material fields from a code typed or chosen in the material search. Keep one shared copy so both entry screens stay in step when it changes, with no change in behaviour.

Today LocalizarMaterial in FrmEntradaCombustivel takes the code and exits if it is not numeric. It then queries the material table for id, descricao and unidade, writes the zero-padded id, the description and the unit into the form's text boxes, and copies txtCFOP into txtMaterialCFOP when that box is empty. If no row is found it shows "Material não encontrado!". FrmEntradaNFe has the same body word for word. The material search probably calls LocalizarMaterial by name on the calling form, so that public method has to stay on both forms.

I will move the body into modEntradaCompras, next to the other shared entry helpers. Each form passes its own text boxes, and LocalizarMaterial becomes a one-line call to the shared routine. A base form class would be the other route, but it means touching the forms' inheritance, and the module already holds this kind of helper. A test should pin down four things: non-numeric input does nothing, a found material fills the fields with the code as "00000", an existing material CFOP is kept, and a missing id still shows the message.